The custom game settings menu code is hard to follow because its local variables carry placeholder names like obj, obj2 and value. This is worst in the handler that clears clashing rules when a dipswitch is toggled, where the toggled row and the clashing row are easy to mix up. I want clear, descriptive local names that say what each variable holds, so the menu's logic can be read and reviewed safely. Nothing the player sees or hears should change.

The menu has two loops over CustomGameSetting from Freeplay up to Count. The first reads each row from selectionControl.Items by its setting index. It sets the row's Value from LocalProfile.IsActive and calls ApplySwitchAnimation(changed: false) so the switch snaps into place. OptionChanged casts the toggled SelectionItem and reads its setting from Tag. For every setting that CustomGameConfig.IsIncompatibleSetting reports as clashing, it fetches that row from _selectionControl.Items, records its old Value, and forces the Value to false. It then animates the row only if the value actually changed.

The code works. The trouble is the names. "obj" and "obj2" make the two rows look interchangeable, and "value" hides that it is a snapshot taken before the reset. I am renaming the variables in the first loop to item, and in OptionChanged to changedItem, clashingItem and wasActive. With wasActive, the comparison "clashingItem.Value != wasActive" reads as "did this row flip". I am keeping the casts, the loop bounds, the call order and the trailing Select sound exactly as they are, and I am not pulling the loops into helpers. That would go past a naming cleanup, and the comment notes the row-order dependency on SetupSettings.

This is a rename of locals only, so behaviour must stay identical. Rows that were already off still get ApplySwitchAnimation(false). The changed setting is also passed as the second argument to IsIncompatibleSetting against itself. Whether that can clear the toggled row depends on IsIncompatibleSetting, which I am not touching. A test should check two things: toggling a rule that clashes with an active rule clears it and animates only that row, and clashing rows that are already off stay off without animating.